Google recurring events that sync into Outlook come out wrong in two ways. A yearly rule such as "the second Tuesday of March" does not keep its month, so the series recurs in the wrong month. A series with an UNTIL date does not end on that date. Both kinds of series should match Google exactly once synced.

In the yearly-by-nth-weekday path, g2olYearlyByDay sets RecurrenceType to olRecursYearNth, sets the instance through DaySpecifier2PatternInstance, and sets DayOfWeekMask. It never sets MonthOfYear, so Outlook leaves its own default month in place and the BYMONTH value is lost. I plan to set MonthOfYear from rp.ByMonth[0]. This assumes ByMonth always has an entry here. That is probably true for yearly nth-weekday rules, but I still need to check what the caller guarantees. In the UNTIL branch the code assigns rp.Until.Value to olPattern.EndTime, and the comment says "use the last one time". EndTime is the time of day an occurrence ends. It is not the date the series stops, so the UNTIL date never reaches the pattern.

Assigning to PatternEndDate is the correct fix. It is also better than working out a COUNT from UNTIL, which would be fragile across frequencies and exceptions. The COUNT branch does not need to change. Tests should check that a yearly BYDAY/BYMONTH rule yields the correct MonthOfYear. They should also check that a rule with UNTIL yields that date as PatternEndDate while the occurrence end time stays the same.